Every call to trackVerify opens a SQL connection to log a search and never closes it, so each search call leaves one more connection open against the database. Repeated calls should leave the open connection count unchanged, while keeping the existing behaviour of quietly ignoring logging errors.

Right now trackVerify declares cnn inside the try, opens it from the dralefenDB connection string, runs the insert with ExecuteNonQuery, and never closes it on any path. The empty catch swallows every failure, so nothing shows the leak until the pool runs dry. Closing only at the end of the try would still leak whenever the insert throws. So I move the declaration of cnn above the try, keep it null, and close it in a finally when it is not null. That covers the success path, failures partway through, and a failure before the connection is even created. I could wrap it in a using block, but that changes the structure more. Matching the null-check-and-close pattern keeps it in line with the same fix in logFailures and in the Member and Dealer constructors. The catch stays silent.

A test should clear the pools and make one warm-up call. Then it calls trackVerify and logFailures a few more times. The count of open connections should end where it started.